The video index class does not build against the renamed members around it. The status enum, the sub-item buffer release and the report-filling entry point the worker calls all have new names. I want it to compile with clear names. Report filling, planned for issue 4, should fail loudly until then.

Disposal calls `p()` on each sub-item to release buffers before disposing it. That name says nothing, and the sub-item type now calls this `FreeBuffers`. The cache-restore path only overwrites `CurrentReportStatus` while it is below `ReportStatus.Error`. The enum's first error value is now `ErrorUnknow`, so I compare against that. This keeps the rule that an error status is never replaced by the cached status. I still need to check the enum order and confirm that `ErrorUnknow` really is the lowest error value, otherwise the threshold moves.

The worker now calls `input_file.Save(UseStrictMode, SourceName)`, and this class has no such method. Reading the videos is issue 4, so I give `Save` a body that throws `NotImplementedException` with a message naming issue 4. A silent `false` would look like a normal "no report" result and hide the gap. Tests should pin that the project builds, that the existing process and cache tests still pass, and that calling `Save` throws this clear exception rather than returning a value.